Binary encoding and decoding of dynamic structures does not round-trip in several cases. A field placed at a fixed byte offset gets only padding or skipping, and its value is never written or read. A run of bit fields at the end of a structure is never flushed on encode or consumed on decode. Bit runs longer than 32 bits are cut to four bytes, in a byte order the reader does not use. Unsigned 16- and 32-bit encoding masks are read as signed. Every affected structure should encode and decode to the same values.

Today, in the binary path, a field with a bit index and a known start position is handled by an either/or branch. On decode, SkipToOffset advances the stream and DecodeField is never called. On encode, WritePadding emits zero bytes and EncodeField is never called. The comments describe this as intended, but it means the value of any offset-placed field is silently lost. The fix is to keep the padding or skip and then always encode or decode the value. I also need the comments to say that the offset comes first and the value follows it.

Sequenced bit fields collect into a run that is flushed when a non-bit field ends it. Nothing flushes a run that reaches the end of the field list. The encoder never writes it, and the decoder, which tracks sequencedBits and sequencedFields, never reads it. So after each loop I add a trailing flush: WriteSequencedMask when sequencedBits.Count > 0, and ReadSequencedMask when sequencedBits > 0L, both only when isBinary. I keep the isBinary guard so non-binary encoders are untouched.

WriteSequencedMask itself is wrong for anything longer than 32 bits. It converts the bits with Bit.ToByteArray using mixed endianness arguments, then folds only the first four bytes into a UInt32 and writes that, so later bits are dropped. Patching the fold to handle a UInt64 would just move the limit. Instead I write the mask byte by byte, each byte holding eight bits from its least significant bit upward in field order. The minimum of 32 bits stays, because the comment says sequence masking has a fixed size of 32 bits. Longer runs are padded up to the next whole byte. A run of exactly 32 bits gets no padding, 33 bits becomes five bytes, and the list is still cleared afterward so the caller's count logic is unchanged. I still need to confirm that ReadSequencedMask consumes bytes in this same least-significant-bit-first order and reads the extra bytes for longer runs. If it does not, the two sides will disagree again.

For the encoding mask itself, the 2- and 4-byte cases always call ReadInt16 or ReadInt32. I pick the reader from the mask field's encoded type instead. Int16 and Int32 stay signed, and everything else, including a null maskField through the null-conditional, reads UInt16 or UInt32. That null case is a behavior change worth keeping in mind. The one-byte case is unchanged, and so is the eight-byte case, which still reads Int64.

The same logic exists in a second dynamic-structure implementation and needs the same changes to stay consistent. Those are the unsigned mask reads, decoding after SkipToOffset, a trailing DecodeAggregatedBits call, and the byte-wise mask writer. Otherwise data written by one side will not read back on the other.

Tests should round-trip five cases. First, a structure whose last fields are bit fields, checking that the trailing bits come back. Second, a run longer than 32 bits, such as 33, checking that five mask bytes are written and every bit survives. Third, a run of exactly 32 bits, producing four bytes. Fourth, an offset-placed field, checking that padding is emitted and the value is preserved. Fifth, a UInt16 or UInt32 encoding mask with its top bit set, checking that the mask decodes to the correct unsigned value and selects the right optional fields.